The import/export code has gathered many `using` directives for namespaces it no longer references, such as DocNo, LocationMinMax, Stock.UOM, SQL and DAO. They clutter the files, hide the real dependencies between modules, and trigger analyzer warnings. The files should import only the namespaces they actually use, and behaviour must stay the same.

In this file, nothing seems to reference CYDETOR.TelroNex.DocNo, Core.SourceInfo, LocationMinMax, Stock.UOM, CYDETOR.Application.SQL or CYDETOR.DAO. The other imports still look needed: Invoicing.Purchase and Sales, RegistryID.PrimaryKeyID, Stock.Location, Stock.Item, ImportFromExcel.Item, Data and Misc. I'll confirm that by letting the compiler and IDE flag unused directives, not by guessing. The risk is that an extension method or a type name resolves only through one of these namespaces, and then the build breaks.

The same cleanup runs across the sibling import/export files. In one of them, dropping an import seems to make LookupEditBuilder ambiguous or unresolved. I'll add an alias pointing it at CYDETOR.TelroNex.XtraUtils.LookupEditBuilder instead of putting back the broad namespace. Apart from the SingleInstanceThreadForm attribute on XtraFormImport, there is no runtime behaviour to test. A clean build of the solution with no new errors is the check, and so is a quick run through the Excel item import to make sure nothing resolves differently.